In the option chain tool, choosing "Calls Only" or "Puts Only" from the strategy menu has no model to build rows from, so those strategies don't show a usable chain. Users who want to see a single side of the chain need these strategies to display their rows like the other single-leg strategies do.

The item factory builds each chain row by looking the strategy up in _initializationMap, which pairs an OptionStrategy with a constructor lambda. PutCall, Premium, Delta, IronCondor and others have entries, but CallsOnly and PutsOnly have none, so choosing either probably finds nothing to construct. Both are one leg per strike, just like Premium and Delta, so I'll register them with SingleLegOptionChainItemData. Following the comment, each one gets its own strategy value so a built item reports the strategy it was asked for, rather than sharing a generic value. I'm not adding a separate model type for them.

The test helper ChainTool now takes a strategy and a placement. It picks the strategy from the tool's menu and prints the secondary bid/ask only when that column is displayed. A test should check that CallsOnly and PutsOnly rows show a primary bid/ask with no "--" placeholders and no secondary columns. The docked-state fix in the view model goes along with this, and its docked column set and overflow menu need a test of their own.